In the goods receipt screen, two things go wrong. First, when several articles are added in free receipt mode and some of them have open supplier orders, the user may be asked the "unfinished supplier order" question several times. Each later question repeats the articles already listed in earlier ones. The user should get a single question that lists all affected articles once. Second, editing a preview position can reselect the wrong row after the list refreshes. The row that was just edited should stay selected so the user doesn't lose their place.

Two unrelated bugs live in this form. In the free receipt branch (`rbFreierEingang.Checked`), the loop over `lAuswahl` adds one line per open supplier order to `hasUnfinishedLieferanten`. The `ShowMessage` YesNo question sits inside that same loop, so it can fire on every iteration once the string is non-empty and no `Lieferscheine` are loaded. The string is never cleared between iterations. Each later dialog therefore shows the earlier articles again, and the user can be asked repeatedly. If any one answer is Yes, `lieferantenbestellungErstellt` becomes true, and then none of the selected positions is added.

My fix is to move the question out of the `foreach` so it runs once, after all articles are collected. I could instead reset the string on each iteration, but that would still ask once per article. The intended behaviour, with a single Yes meaning "skip adding everything", fits one combined question better. The guard conditions stay exactly as they are: the text must be non-empty, no delivery notes may be loaded, and the answer must be Yes. Only the comment about the accumulating text needs updating to match.

The second bug is in the edit path. `pos` comes from `lvWareneingangVorschau.SelectedCYLATROObjects.IndexOf(selectedObj)`, which is a position within the selection, usually 0. After rebinding, that value is used to reselect a row in the full list, so it hits the wrong row whenever the edited item isn't near the top. I'll take the index from the list view itself with `lvWareneingangVorschau.IndexOf(selectedObj)`. I still need to confirm that the list view exposes an `IndexOf` that works on its bound objects and returns the position within the whole list. Edge cases: if the object isn't found, the result is probably -1, and the existing reselection code should tolerate that. If the edit changes the list order or removes rows, the index may still be off, but that is outside this fix.

Tests should cover three cases. Free receipt with several articles that have open orders must show exactly one dialog, containing every article once. Answering No must add all positions. Editing a row other than the first must leave that same row selected after refresh.